The client reaches the plant server and receives its callbacks over Genuine Channels TCP remoting, but the startup path never registers that transport. Server calls and callbacks therefore cannot work. The client should have a working gtcp channel before its start window opens.

At startup, once `ok` holds, the code goes straight into `Application.Run(StartForm.Instance)` and stays there until that window closes. Nothing in this path registers a remoting channel. The `ServerCommunicator` held by `ClientObjectHolder` attaches to the global GenuineChannels event, and every server call and callback goes over gtcp. So the channel has to exist before the start form begins talking to the server. I register `new GenuineTcpChannel(0)` with `ChannelServices.RegisterChannel(..., false)` just before `Application.Run`. Port 0 lets it listen on any free port, because the client only needs a return path for callbacks and not a known address. This follows the pattern the new PDA server probe uses.

The channel must be registered once per process, since registering it twice throws. I still need to check that nothing else in the startup path already registers it. I also drop the unused `using` directives for `UserAdmin`, `QueryEditor` and `FarmApplicationInterface`. A test should show that after startup a gtcp channel is registered and that a server call and a callback both succeed.